The UI code refers to match types and bid devices by member names that do not agree with the shared enums. This file uses WordMatchType.EXACT, ABROAD, PHRASE_CORE, PHRASE_EXACT and PHRASE_SYNONYMS, plus BidDevice.Both. Other UI files use yet other spellings for the same values. The result is that the UI does not line up with the common definitions. The "select by match type" menu items and the clearing of current positions for "PC and mobile" tasks should keep working, but written against the shared names.

In this file, the select-by-match-type bar buttons filter rows with SelectRowByProperty by comparing w.Keyword.MatchType against WordMatchType members in upper snake case. One of them, ABROAD, is a mistranslation of "broad". The code that resets positions checks for BidDevice.Both. The shared enums in SEM.Common and the task model do not use these names. They define WordMatchType as Exact, Broad, PhraseSynonyms, PhraseExact and PhraseCore, with the Baidu numeric codes 1, 3, 21, 22 and 23. They define BidDevice as None, PC, Mobile and PCAndMobile. Two other UI files are also being moved onto these names: one from Core, Precise and Synonym, and another from BidDevice.Common. That makes the shared enum the single source of truth.

I map each old name to the member with the same meaning, not to one that happens to be spelled alike. ABROAD becomes Broad, and the three phrase variants keep their subtype. The easy mistake is swapping PhraseCore and PhraseExact, so I check each bar button against its label. Both becomes PCAndMobile, which keeps the two position-reset branches firing for combined tasks. Adding aliases to the enum would leave the naming split in place, so I rename at the call sites instead.

The rest of the project still needs a search for leftover uses of the old names, including anything serialized or stored by name rather than by number. A test should cover two things. Each select button should pick exactly the rows of its match type. A PCAndMobile task should clear both the PC and the mobile current positions.